When a UI atlas fails to load, its id stays marked as requested, so every later request for it returns without trying again. A transient failure therefore leaves that atlas unavailable for the rest of the session. Failed loads should be retryable on a later request.

LoadAtlas records atlasResId in _requestList before loading, and later requests for an id already in that list return early. In the load callback, a non-empty r.Error logs a warning and returns, but the id stays in _requestList. So one failed load, possibly a transient one, blocks the atlas for good. The doc comment even states this as the intended behaviour.

The simplest fix is to remove atlasResId from _requestList in the error branch, just before returning, so the next request starts a fresh load. I keep the case where the asset loads but contains no UIAtlas as it is: retrying it would fail the same way every time, so skipping is still right there. The summary comment on LoadAtlas needs rewording to describe both cases. A test should show that after a failed load, a second request triggers a new load, and that a load with no UIAtlas still blocks later requests. One smaller thing: the warning formats result.Error while the branch checks r.Error. That needs a look to make sure both name the same object.